Across the receipt print routines in ReportWebService, the fifth argument passed to GetPrintHis goes under a different local name in almost every method: pvFun, intIndex, intUseCost, intFeesStateCurr, intTmpPrintTimes, intReCount, otherTotalAmountMan. Some carry comments that contradict each other, such as "print order" or "history starts from the second print". None say what the value is, so readers misread it. The same value should carry one consistent, meaningful name everywhere, with no change in behaviour.

In this file, three print methods each convert strPrintTimes with AppGlobal.StrToInt into pvTimes and start strHisPrintTimes as empty. Each declares a local pvFun set to 1. Only when pvTimes is greater than 1 does it call GetPrintHis, passing lngReceID, PubCommID, strBillsSign, pvTimes, pvFun and LoginSQLConnStr. The name pvFun says nothing about what the argument means. In the sibling printers, that same constant 1 in the same slot shows up under six other names, and some have comments that describe something else entirely. I read that slot as a bill-type selector, and 1 is the type these receipts use. So I'll name it intBillType in every caller. A shared constant is an alternative, but a one-line local at each call site keeps the change mechanical and matches how these methods are already written. It is worth a quick look at GetPrintHis's own parameter name so the two agree.

Nothing should change at runtime. The value stays 1, the pvTimes > 1 guard stays exactly as it is, and a first print or an unparsable count still leaves the history string empty. I'll drop the misleading inline comments along with the old names. The same rename applies across the other report classes, including ones whose variable is declared apart from the call, such as intFeesStateCurr. A test should pin down that, for a fixed receipt, print count and connection, the generated output is identical before and after. In particular, the history text should still appear only for print counts of 2 or more.